Saving an experiment with more than one measurement channel or more than one F-scan value goes wrong: the rows written after the first do not get their own values. Each row inserted in these loops should carry only the values for its own channel or F-scan entry, so saved experiments are accurate.

Inside the loops over weldetixData.MeasurementChannels and weldetixData.FScanValues, the same SQLiteCommand is reused, and each pass adds new SQLiteParameter objects such as @CHANNEL_NO, @EXPERIMENT_ID and @SENSOR_NO. Nothing removes the parameters from the previous pass, so the collection grows with duplicate names on every iteration. The command then probably binds the first set it finds, which means later rows repeat the first row's values, or the insert fails on the duplicates.

The fix I am making is to clear command.Parameters at the top of each iteration. That keeps the existing per-iteration Add calls and the single command object as they are. Creating the parameters once and only setting their values each pass would also work, but it would mean restructuring both loops. A test should save at least two channels and two F-scan values, then read them back and check that every row holds its own channel number or value, along with the expected experiment id and sensor row id.